The service that builds the vConnect product settings and features no longer matches the types it uses. App setting records are identified by their key, but the service still looks them up by a name property. The platform connection type is no longer held as a plain integer, so the Commvault connection filter no longer lines up with it. The constants and platform types the service refers to also need a shared home. The service should build again, find the memory slider and boolean settings by their keys, and still pick out both kinds of Commvault connection.

Today the service fills its ProductSetting list from an IQueryable of AppSettingData. The memory slider increment and minimum values are found with FirstOrDefault on s.Name, and ConvertSettingsValueToBool does the same with p.Name before it reads Value. AppSettingData identifies a setting by Key, so these lookups need to match on Key against the same constant names. The repository helpers GetMemorySliderIncrementValue and GetMemorySliderMinimumValue, and ConvertAppSettingValueToBool, keep receiving the same things: the matched record, or its value as a string.

The Commvault lookup filters repository.PlatformConnections by comparing ConnectionType with (int)PlatformType.CommVaultBackupOnly and (int)PlatformType.CommVaultParentPlatform. ConnectionType is probably an enum-typed property now rather than an int, so that comparison no longer fits. I will cast both sides to int. I could compare against the enum values directly instead, but PlatformType's parent value is defined as ConnectionTypeEnum.Commvault while the backup-only value, 701, is a type of its own and not a ConnectionTypeEnum member. Comparing as integers keeps one rule for both. The query still ends in ToList before the loop, so the filter is still translated by the query provider. I should check that it handles an enum-to-int cast on the property, which I expect it does.

Alongside this, PlatformType moves into the public contracts next to ConnectionTypeEnum, and the setting and feature names go into the common Constants class. The service's usings need to point there. I should also look over the rest of the file for other Name lookups on AppSettingData that need the same treatment.

A test should cover a few things. App settings keyed with the slider increment and minimum names should come back as those settings' values. A boolean setting looked up by key should be converted through the repository. Connections of type 701 and of the Commvault type should both be selected, and other types should not.